On the ribbon, a tab that belongs to a contextual tab group still appears when that group is hidden. Tabs in a hidden contextual group should not show in the ribbon at all. Setting the group visible later should make them appear in their usual order, next to the ordinary tabs. Contextual tabs are meant to show only when their context applies, so today the ribbon shows tabs that should not be there.

As I read it, the ribbon probably builds its tab pages from every RibbonTab in Ribbon.Tabs and never looks at the tab's ContextualTabGroup or at that group's Visible flag. It also seems that nothing rebuilds the tab strip when a group's visibility changes. So the fix has two parts. When the pages are built, any tab whose group is not visible gets skipped. And changing ContextualTabGroup.Visible has to trigger the same rebuild that adding a tab does. I would rather add that check where the pages are built than remove and re-add pages by hand when the flag flips, because then a single code path decides the order. Probably the group needs a way to notify its owning ribbon, and that wiring still needs a look. ShowToolbarList also takes a third argument now, so the existing cancel test passes null for it.

The test should set the group hidden before any tab is added and set the tab's group before adding the tab, so the initial state counts. It reads captions from the TabPages of TabControls inside the UltraToolbarsDockArea controls on the form. It should assert that only "Home" shows at first. After group.Visible is set true, it should assert "Home" then "Extra", in that order.